The FMR5x device model (namespace PA_11_1559_0201_FMR5x) points its parameter dependency attributes at rule and dependency classes in its own namespace. The same logic is probably also kept in other device models: the 6xAB model for the diagnosis-list dependencies, and the FMP5x model for user level, download counting, dataset up/download and offline configuration. Keeping separate copies of this logic lets them drift apart and doubles maintenance. The FMR5x parameters should use those shared implementations, with the same parameter inputs, help links, defaults and other behaviour as today.

Right now every DependencyAttribute in this file names a type under PA_11_1559_0201_FMR5x. That holds for the six diagnosis-list item 5 dependencies (the Maintenance, Check and Out_Of_Specification variants, each in a plain and an _MI_ form) and for UserLevelRule, CountDownloadParameterRule, UpDownloadDatasetParameter_GlobalDep, OfflineConfiguration_DeviceName_Local_OfflineDep and OfflineConfiguration_SelectionOk_Local_OfflineDep. Each of those classes is probably a near copy of one that another device model already has. The parameters only reach the logic through the typeof argument, so the local copies are the only thing tying this model to its own versions.

The simplest fix is to change each typeof so it points to the existing class in the other namespace. The diagnosis dependencies go to HA_11_66_0101_6xAB. The user-level, download-count, dataset and offline-configuration rules go to PA_11_1558_0201_FMP5x. I could instead make the local classes thin subclasses or wrappers of the shared ones. That would keep two names for one behaviour and would not cut the maintenance cost. Retargeting the attribute is the smallest edit, and it matches how other files in this namespace are being handled. There, the DISP, SPV, order-code and image dependencies move to 6xAB, FMP5x or HA_11_28_0301_FMR5x. I keep the fully qualified global:: form so nothing depends on using directives.

The input arrays stay exactly as they are. The diagnosis dependencies still watch SPV_DiagItem5Timestamp_1, SPV_DiagItem5EventCategory_1 and SPV_DiagListItem5Union_1. UserLevelRule still gets its five entries, starting with STD_UserLevel_1 and the UserInformation path. CountDownloadParameterRule still watches UpDownloadDatasetParameter. The offline-configuration pair keeps cross-referencing each other, and the DeviceName dependency also watches SB_MediumType_1. The shared classes must expect the same input names, in the same order and at the same count. I still need to confirm that for each one, because a rule that reads its inputs by index would fail quietly if another model passes them differently.

The offline-configuration case is the riskiest. The existing comment says the default 451 must stay a member of DeviceNameMicropilot_ENUM16. The FMP5x dependency may assume a different device-name enumeration or different medium-type values. I need to check that its logic works with the FMR5x enum values before I rely on it. The ConstantU16DefaultAttribute values (735 for the download count, 32979 for the selection-ok flag) and the help links stay as they are. So any change in behaviour can only come from the shared rule itself, and that is where I will look.

Other things need attention as well. The project that builds this namespace has to reference the assemblies or sources that define the 6xAB and FMP5x types, so those must resolve at compile time. Once nothing points at the local FMR5x copies any more, they can probably be deleted. Before deleting them I should search for other uses, such as RefreshParameters targets or reflection-based lookups by name.

A test should read the decorator attributes of each affected parameter and check three things. First, the dependency type is the expected class from the other namespace. Second, the input name arrays are unchanged in content and order. Third, the default, help-link and enum attributes around them are unchanged. A behaviour test for the offline configuration would also help. It should set SB_MediumType_1 and the device name and check that SelectionOk and DeviceName still update each other, and that 451 still passes enum validation.